The screen-size and camera fields on GameState and Level have opaque names (PPLAJJLOELD, HAGPBLIODEH, OALOLHGFCID, OLBFLMHFDEP), and drawing and layout code uses them everywhere. Reading code like the menu screen's drawing, button placement or PrepareBulkBuy means working out from context which value is the screen width, which is the height, and which is the horizontal or vertical camera offset. These fields should have names that say what they hold, so layout and scrolling code reads directly. Nothing on screen should move or change.

GameMenuScreen reads GameState.PPLAJJLOELD and GameState.HAGPBLIODEH in nearly every drawing call. It fills the background with FillRect(1, 0, PPLAJJLOELD, HAGPBLIODEH). It anchors the version caption and ActionText at PPLAJJLOELD minus a small offset, and the back label near HAGPBLIODEH. It centres the loading caption at PPLAJJLOELD / 2 and resets the clip to the full PPLAJJLOELD × HAGPBLIODEH rectangle. When PointerInputEnabled is false, it places ActionPanel at PPLAJJLOELD / 2 − OffsetX / 2 and HAGPBLIODEH − OffsetY − 1. PrepareBulkBuy sets Level.OLBFLMHFDEP to 0 and Level.OALOLHGFCID to 1 before it builds the buttons.

None of this is wrong at run time. The trouble is that the names carry no meaning. Usage makes the meaning plain, though. The first pair always acts as the screen's width and height: full-screen fills, halving to centre, and a layout check elsewhere that compares the first against the second to detect a wider-than-tall screen. The Level pair is used elsewhere as painter.OffsetBy(-OALOLHGFCID, -OLBFLMHFDEP) before the world layer is drawn, so it is the camera's scroll offset, with OALOLHGFCID as x and OLBFLMHFDEP as y. I'll rename them Width, Height, CameraX and CameraY.

I could instead add readable properties that wrap the old fields and move callers over bit by bit. That would leave two names for each value and keep the opaque ones alive. The fields are plain shared state, so a straight rename is simpler. It has to cover every file that touches them together: this screen, the other GameMenuScreen part, LoadingScreen, the touch-selection and sprite-drawing code, and whatever else references them. Otherwise the build breaks. The compiler will point at any use I miss, which makes a rename safer than it looks.

The risk is mixing up the pairs. Swapping Width and Height, or CameraX and CameraY, would still compile but would quietly misplace things. So I rename by the mapping above, not by position in a line. I need to double-check PrepareBulkBuy most of all. The y field is assigned first there, so it must become CameraY = 0 and CameraX = 1, keeping the same values on the same fields. Every arithmetic expression must stay exactly as it is, including the odd forms like "− -111", "/ 8 − -74" and the shift in the RenderTexture x calculation. Tidying them would change pixel positions, and that is not what this rename is for. HalfScreenHeight and HalfScreenWidth already have readable names and stay as they are.

Several comments still mention the old names. One explains that ActionPanel is centred at PPLAJJLOELD / 2 − OffsetX / 2, and another says the y is HAGPBLIODEH. Another file has a comment about what happens when PPLAJJLOELD exceeds HAGPBLIODEH. These comments don't affect the build, but they will read out of step with the code once the fields are renamed, so they still need a look. Other fields that are still unclear, such as Level.ELANIGPKCME, stay outside this rename.

Since behaviour should not change at all, what to pin down is that layout is unchanged. A check that records where ActionPanel and the menu captions land for a fixed screen size, with PointerInputEnabled both on and off, should match before and after the rename. The same goes for the camera offset left after PrepareBulkBuy, which should be x 1 and y 0. A similar check on the loading screen's centred texture and percentage caption would catch any Width/Height swap there.